Some callers, such as the installer download window, pass a button configuration when they show an exception's messages in an error dialog. The error dialog has no overload that takes one, so those calls do not compile. They should build and show the usual OK-only error dialog.

At present Do_Show_Ex_Messages_Dialog takes the pre-text, the exception, the post-text and optionally a header and title. It HTML-encodes the text parts and hands them on to the HTML variant. No overload takes a MessageButtons value. Callers that alias MessageWindow.MessageButtons, such as ProgramInstallerDownloadWindow with its MessageButtonConfiguration alias, probably pass one when reporting a failure, and those calls have nothing to bind to.

I'll add an overload that takes a MessageButtons argument after the post-text and forwards to the existing method with the default header and title. The error dialog only offers OK, so the buttons value is ignored, and the summary comment says so. I don't want to thread buttons through the HTML dialog, because that would change every error dialog for no gain. Because the new parameter is required and the existing header is an optional string, a call that passes a MessageButtons value should resolve to the new overload without ambiguity. A test should check that such a call compiles and shows the same dialog, with the same text, as the plain call.